The terminal's list of displays is changed and read from different threads without any coordination. A caller can remove a display or clear all displays while the periodic gateway-watch code is walking that same list to find timed-out displays and update their message text. When these overlap, the walk can fail partway through, and a timed-out display may miss its message or the gateway check may not start. Removing and clearing displays need to work while the terminal is running, and the timeout handling must still reach every display that is present at that moment.

Right now RemoveDisplay and ClearDisplays change this.display directly. The state machine goes over the same collection with foreach in two places. In state 0 it looks for displays where IsTimeout is true, calls ViewMessageText on each one, and then starts the gateway probe: it sets startGatewayTimer to 500, clears gatewayVersionReceived, calls WriteGatewayVersionMessage, and moves to state 1. In state 1, once it decides the gateway is dead, it sets isGatewayAlive to false and goes over the list again so the timed-out displays get the not-connected text. Neither loop is protected against the list changing underneath it. A remove or clear from another thread during one of these loops can make the enumeration throw or act unpredictably.

I plan to guard every access with the existing displayLock reader/writer lock. The mutators take the write lock and both loops take the read lock, each released in a finally block so an exception inside ViewMessageText or the gateway write cannot leave it held. I prefer a reader/writer lock to a plain lock because the list is read much more often than it changes, so readers should not block each other. I also considered copying the list before each loop and walking the copy, but that would let a display that was just removed still get a message. Holding the lock gives one clear order of events instead.

The adding path and any other code that enumerates this.display still needs checking so that it uses the same lock, or the protection has holes. I should also check that nothing called inside the loops, such as ViewMessageText or the gateway write, can call back into RemoveDisplay or ClearDisplays. The default ReaderWriterLockSlim policy probably does not allow taking the write lock while the same thread holds the read lock. A test should remove and clear displays from one thread while another keeps driving the timeout path, and check that no exception is thrown and every remaining timed-out display gets its text.